Feature gating in the parameter editor passes values from the confirmation-choice enum (ConfirmChoice) to the feature checks, mixing dialog answers with feature identifiers. ParameterWindow also cannot be created without arguments. Feature checks need their own identifiers, and the window needs a bare constructor.

Today ParameterWindow has only argument-taking constructors, such as the one taking a MainWindow and a ContentDT, and its summary says sourceKind keeps whatever value it already had. Nothing gives a plain entry point that just runs InitializeComponent, so tooling or callers that need a no-argument constructor have nothing to use. The legacy-device guard calls hostWindow.IsFeatureLicensed with AppConstants.ConfirmChoice.LegacyDevices. The same enum also holds values like Yes, so one type is doing two jobs. I want a separate feature-identifier type in AppConstants, used at every IsFeatureLicensed and IsFeatureActive call site: DeleteRoot, SwitchInfo, GPRS, USB and the rest.

I am adding a parameterless constructor that only calls InitializeComponent. Its summary says every other constructor starts there, so I still need to check that each existing constructor chains to it and does not call InitializeComponent a second time. Other files also move types from ValueReader into AppConstants. The bare null passed to OnTreeSelectionChanged probably becomes ambiguous, so I cast it to SelectionChangedEventArgs. A test should pin down that the bare constructor builds the view, and that the legacy-device path still throws sNepodporovano when the feature is off.